The settings mediator and view for the hexagon game use names that say the opposite of, or something other than, what they mean. The haptics flag is called "changed" even though it records whether vibration is on. The view's init callback is named as if it only sets up music mute. The restart confirmation panel variable is called "contiView". Readers have to trust comments to know what true means. The names should match behaviour, with nothing else changing.

Today HexagonSettingMediator keeps a bool `_isHapticChanged`. InitHaptic sets it to true and shows the "on" icon. The toggle handler flips it, hands it to `view.SetHaptics`, and hands it to `MMVibrationManager.SetHapticsActive`. In HexagonSettingView, `SetHaptics(bool isHapticsChanged)` picks the open sprite and the "震动：开" text when the value is true. Its doc comment even has to warn that true means on "despite the parameter name". So the value is really "haptics on", and the name misleads. In the same way, `init(Action InitMusicMute)` runs whatever setup callback the mediator passes. It is not music-specific, and the capitalised parameter name reads like a type. The restart handler opens `PanelKeys.RestartGame`, casts it to HexagonRestartGamePanelView, and stores it in `contiView`. That name is unclear and does not say "restart".

I'll rename these to `_isHapticsOn`, `isHapticsOn`, `initSetting` and `restartView`, and drop the "despite the parameter name" caveat from the doc comment. I considered flipping the logic so "changed" meant something real, but that would alter behaviour for no gain. A rename keeps every call and value identical. All of these are private fields, locals or parameter names, so no outside callers should break. A search for any named-argument use of the old parameter names is still worth doing.

The existing quirks stay as they are. InitHaptic still doesn't tell Nice Vibrations, and a wrong panel type still makes the cast null before `ShowPage`. Fixing those is separate work. A test should pin that the first toggle after InitHaptic switches the icon to off and calls SetHapticsActive(false), and a second toggle restores on.